Several boss-effect scripts store the facing sign in variables named `aux` or `randomSign`. These names are unclear, and `randomSign` is misleading because nothing about it is random. Rename them consistently across these scripts so readers can see at a glance that the value is the facing direction. Behaviour must stay the same.

In this file, the effect spawn code instantiates `Effect` and parents it to the `Character`. It sets `aux` to 1, or to -1 when `IsFacingRight` is false. It then offsets the instance by `AreaOffset.x / 2 * aux` horizontally and by `AreaOffset.y - 1` vertically. The value is a facing sign, and the name says nothing about that. Sibling scripts do the same thing under the name `randomSign`, which is worse because it suggests randomness. I'm renaming all of them to `direction`. I'm keeping the int-sign form rather than inlining a ternary or multiplying by something derived from the transform, so the change stays purely a rename and the arithmetic stays identical.

The existing comment already describes the mirroring, so it can stay as it is. Some siblings multiply the sign by 0, which makes it a no-op, but I'm leaving that alone. No test is needed beyond confirming that spawned positions still match the facing cases, for example AreaOffset (1, 0) facing right adding (0.5, -1, 0).